The contract-manufacturer product record in the Terceirista segment does not keep two things the marketplace work needs. It has no package dimensions, meaning height, width and length. Marketplace listings and Correios labels need these next to the package weight the record already holds. It also has no default CFOP for selling to a non-contributor customer in another state, which the marketplace order imports need. Without these values, listings, labels and imported orders must get them somewhere else or have them typed in by hand. The product should carry them, load them from its data row, and report them as unset when they are absent.

Today the class keeps protected fields for the product's attributes. Each field has a public property and a default in InicializaVariaveis, where numerics start at int.MinValue or decimal.MinValue. The DataRow loader fills each field through CarregaDataRowInt, CarregaDataRowDecimal or CarregaDataRowBoolean. It already has v_nr_peso_embalagem next to v_cd_subcategoria, but nothing for the package's dimensions. It also has no fiscal operation for the interstate non-contributor case that marketplace sales mostly are. The Shopee and Mercado Livre integration that is now taking shape needs both for listings, labels and order imports.

I'll follow the existing pattern rather than bringing in a separate dimensions object or a lookup table keyed elsewhere. I'll add four fields: v_cd_operacao_fiscal_padrao_nao_contribuinte_outra_uf as an int, and v_nr_cubagem_altura, v_nr_cubagem_largura and v_nr_cubagem_comprimento as decimals. They get the public properties OperacaoFiscalNaoContribuinteOutraUF, NumeroCubagemAltura, NumeroCubagemLargura and NumeroCubagemComprimento. Keeping them flat matches how PesoEmbalagem already lives on the product. Anything that reads these properties keeps working the same way.

For edge cases, the defaults must be the MinValue sentinels like the rest of the class. That way a product created fresh, or loaded from a row where the column is null, reads as "not set" rather than zero. A zero dimension would be a real and wrong value on a label. The sentinel also lets callers fall back or refuse to publish. I'm assuming CarregaDataRowInt and CarregaDataRowDecimal return MinValue for DBNull, which is how the other fields already rely on them. I'll double-check how they treat a column that is missing from the row entirely. Some select procedures may not return the new columns yet.

Other things have to change with this. The table needs the columns cd_operacao_fiscal_padrao_nao_contribuinte_outra_uf, nr_cubagem_altura, nr_cubagem_largura and nr_cubagem_comprimento. The select procedures feeding this DataRow must return them. The insert and update paths for the product probably need to pass them too, and I still need to look at where those parameter lists live. The marketplace code and the product screens will consume the properties.

A test should load a product whose row carries known values for all four columns and assert that each property returns them. It should also check that a new instance, and a row with nulls, yield int.MinValue and decimal.MinValue. Finally, it should round-trip a save and reload once persistence passes the new columns.